A client's landline number (Teléfono) cannot hold a full ten-digit number such as 5512345678, because it is stored and edited as a 32-bit integer. The client edit form, the shared model, the 360 view and the database column should all accept and round-trip ten-digit phone numbers.

The Cliente model declares Telefono as int, and the client page renders the field with CrearCampoNumero<int>. Telefono is numeric, and unlike the text fields it gets no ValueExpression. Many ten-digit numbers are larger than int can hold, 5512345678 among them, so a real landline cannot be stored. Changing it to string, like Celular, would also work, but that would change how existing rows are read and how the field is rendered. Widening to long keeps the numeric editor and keeps stored values as they are. So Telefono becomes long in Cliente and in Cliente360DTO, the page uses CrearCampoNumero<long>, and a migration changes the Clientes.Telefono column from int to bigint.

One edge case is the migration's Down step. Narrowing the column back to int fails while any row holds a number above the int range. That is acceptable, and it should be documented. I should probably check for other places that still treat Telefono as int. The test should update a client with Telefono 5512345678 through the PUT endpoint and check that the list returns exactly that value.